The MirrorParts collection's Item and Add are declared to return the MirrorPart coclass type, not an interface type. Siblings such as MirrorCopyGeometries, InterpartConstructions and ExtendSurfaces have the same problem. Callers should get back a properly typed interface that they can use directly, without extra casting.

Right now the MirrorParts interface declares Item(Index) and Add(MirrorPlane) as returning MirrorPart, with return marshaling set to UnmanagedType.Interface. MirrorPart is probably the coclass wrapper, not the automation interface the server actually hands back. Typing a COM return as a coclass means callers get a type they cannot easily use. It also breaks the pattern where each collection exposes the _I...Auto interface for its item. I'll switch both return types to _IMirrorPartAuto. The parameter declarations stay as they are, and so do the MethodImpl and MarshalAs attributes.

The same fix belongs in the parallel declaration of MirrorParts elsewhere. It also applies to the MirrorCopyGeometries, InterpartConstructions and ExtendSurfaces collections. Some of those files may need a using for SolidEdgeConstants for their enum parameters. A test should check through reflection that Item and Add return _IMirrorPartAuto. Ideally it also confirms that a live Add result works as that interface without any cast.